The four static parameter caches in the ParameterSetting partial class are named m_parameterDictionary1 through 4, so nobody can tell which one backs device, general, succession or param settings without tracing every use. Give them names that say which settings each one caches, and keep the behaviour the same.

Right now the partial class declares four private static Dictionary<string, string> fields, and they differ only by a trailing digit. Reading the other parts shows what each one is for. Dictionary 1 is filled by UpdateDeviceSettingFromDatabase and serves device setting lookups, which includes storing a null value for missing keys. Dictionary 3 is updated after a successful succession setting save. Dictionary 4 is created in SetParamSettingForKey and never read or written after that in the method. Dictionary 2 probably backs the general settings, but I still need to check its uses.

I'll rename the fields to match their roles: m_deviceSettingCache, m_generalSettingCache, m_successionSettingCache and m_paramSettingCache. Every reference in the other partial files has to change at the same moment or the build fails, and that includes the doc comment that mentions m_parameterDictionary4. This is a pure rename, so the cache semantics, null handling and reload behaviour stay as they are. Existing tests should pass unchanged, and a clean build is the main check.